When an image has no effects, or only null ones, GetFileNameWithEffectsHash returns the fixed string "00000000" in place of a file name. Callers lose the real name and every effect-less image collapses to the same name. With no effects, the original file name should come back unchanged so that plain images keep their own names.

Right now GetFileNameWithEffectsHash has two early exits. One is for a null effects sequence. The other is for a list that is empty after the nulls are filtered out. Both return the literal "00000000". The comment next to the first one calls it an "empty hash", but the method is supposed to return a file name, not a bare hash. So any caller that stores or looks up an image by this result gets a name with no extension and no base name. Every image without effects also maps to that same string. The natural fix is to return fileName itself in both branches. Keeping the eight-zero tag and inserting it before the extension would be another option. I don't want that, because an image with no effects has nothing to tag, and the untouched name is the most predictable result.

Null effects, an empty sequence and a sequence of only nulls should all behave the same way. I'm updating the header comment and the inline comment to describe the new behaviour. Callers that compared against or expected "00000000" probably need a look. Tests should check that all three cases return the exact input file name, and that a non-empty effect list still produces a hashed name.